The person picker combo in Components still reacts to user interaction when it is marked ReadOnly, so a read-only field can still be changed. The person list dialog it opens is also never disposed after use. Read-only pickers should stay unchanged, and each dialog should be released after it closes.

The handler that starts with the cmxPersonName.Disposing check goes on to work against Bindingsrc even when the control's ReadOnly flag is set. So a control meant to be display-only still runs its selection logic. I'll add an early return on ReadOnly right after the Disposing guard and before the Bindingsrc.Count check, so nothing downstream runs. I'm guarding in the handler rather than disabling the inner combo, because disabling would probably grey it out and change how it looks.

The browse path creates a frmPersonListNew with ShowDialog and never disposes it. A form shown modally is hidden on close, not disposed, so each lookup leaks window handles. I'll dispose it on the Cancel path and again after reading frm.xPerson_ into SelectedValue. The property must be read before Dispose. I'm avoiding a using block to keep the existing early-return shape. The code-list picker in Accounting needs the same Dispose after its dialog. A test should confirm that a ReadOnly picker keeps its value, and that the dialog is disposed on both OK and Cancel.